Some of our tests call indicator internals directly: the static CROSS, REF and MA helpers, AdjustDateTime, and a DataArray constructor on IndicatorBase. They pin exact internal arrays instead of what a strategy run prints. That ties the suite to helper signatures and intermediate shapes, so any internal rework breaks tests even when user-visible output is unchanged. I want the suite to check observable behaviour only, through runs of real strategies and data files.

Two facts here bypass the strategy runner. Formulas_CrossRefMaEdges builds DataArray values by hand and asserts exact arrays from IndicatorBase.CROSS, REF (with a fixed and a per-bar offset), MA, and the DataArray slicing constructor. AdjustDateTime_TakesTheLastSourceValueNotLater calls AdjustDateTime with raw timestamp arrays and checks the NaN prefix and the carried-forward values. Neither goes through Run, which is how the tests just before them work. They depend on public static surface and on arrays that users never see.

I'm deleting these two tests rather than rewriting them against the same helpers. A rewrite would keep the coupling I want to remove. The other test file gets the same treatment. There, a test driving a provider's LoadHisData and DataCycle directly goes away, and so does one calling FuturesDataTrans.WriteFuturesData. An assertion that counted 511 lines in a saved tick file becomes a round trip: the saved file is copied into a fresh Market, and the replayed output must match.

The risk is losing edge coverage: CROSS against a shorter array, REF before enough history exists, MA over a partial window, and AdjustDateTime when no source time is early enough. I still need to check whether strategy-level runs elsewhere already reach these paths. If they don't, the replacement should be a strategy whose printed output shows them, not another direct call. Whatever remains should assert only on what Run returns or on files a user would read back.